The exemption bean has misleading local variable names. In the setter, the "data_scadenza" branch parses into a variable called `estensione`. In `ValueFromKey`, the returned value is held in a variable called `user`, although it has nothing to do with users. Rename these so they say what they hold, and keep behaviour exactly the same.

Right now the key-based setter handles "data_scadenza" by calling DateTime.TryParse into a local named `estensione`, then assigns it, or null, to `datascadenza`. The name looks copied from some other context. The neighbouring "data_rilascio" branch uses `rilascio`, which fits its field, so the expiry branch should read `scadenza` in the same way. `ValueFromKey` collects the result for each key (Codice, Nome, and the two dates formatted "yyyy-MM-dd" or "[N/A]" when null) into a string called `user`, which suggests a user object. I'm renaming it to `valore`, since it is just the value for the requested key.

This is a pure rename of locals, so I'm not changing the switch structure, the formatting, or the behaviour for unknown keys, which still return string.Empty. Nothing outside the methods can see these names, so callers need no edits. A test should check that ValueFromKey gives the same results as before for every key, including "[N/A]" for null dates and the empty string for an unknown key. It should also check that setting "data_scadenza" with a string that fails to parse still leaves the date null.